The SQL AST project doesn't compile. Several node files, including SqlUserDefinedType, still import an assessment namespace that doesn't resolve. This type's Category attribute also passes its selectable flag in a form the attribute doesn't accept. The build needs to pass again without changing how user-defined types are categorized.

Today SqlUserDefinedType imports Miberia.Assessment.AssessmentMode.AST and is tagged with Category("Data Type", isSelectable: true). The import is probably the cause of the broken build. The same dead using appears in sibling AST files, so it most likely names a namespace that no longer exists. Nothing in this class seems to need it, because the interfaces it implements come from the Model and Attributes namespaces or from this AST namespace. So I drop the import rather than recreate the namespace. The named argument isSelectable probably doesn't match the parameter name in the Category constructor.

I could rename the constructor parameter instead, but that touches every other user of the attribute. Passing true positionally keeps the same meaning with minimal churn. It should still mark the "Data Type" category as selectable, though I still need to check that true lands in the parameter I expect. The other files with the same stale import need the same cleanup. A build is the main check. A small test should confirm that SqlUserDefinedType still reports the Data Type category as selectable.